Some tests now run the phone app as its own process, and they need the shared test server started from outside the phone helper. With tests running in parallel, the server could be started twice on the same port. Also, looking up an item by its text returns the wrong number when one screen line holds several numbered items. Tests need a single shared server and the number belonging to the requested text.

Right now `StartServer` is private and checks `Backend == null` without any locking. That was fine while only the helper itself called it. But tests that start the phone program in a separate process, and tests that create requests straight on the backend, also have to make sure the server is running. xUnit runs test classes in parallel, so two callers could both see null, build two backends and try to bind port 5443 twice. I'll make the method public and put the null check and the start inside a lock on `started`. I still need to check that this field exists as a static object and add it if it doesn't. A lazy wrapper would also work, but a lock keeps `Backend` as the plain property other code already reads.

`Find` takes the first '[' and first ']' on any line that contains the text. On a line with several bracketed items, that is always the first item's number, not the one the text names. I'll find where the text sits, then take the nearest '[' before it and the ']' that follows that '['. If a line contains the text but has no '[' before it, the search moves on to the next line. If the text itself contains '[', the backward search may stop on that bracket. A test should cover a line with two numbered items and check that the second one's number comes back.